Nothing checks what the 16-bit RGBW writer does when a gain above one is applied to a channel already at full output. The value should stay pinned at the 16-bit maximum rather than wrap to a low value, which would make a fully lit channel suddenly go dim.

The other tests in this class cover how the white writers place the shared white in its own channel. None of them push a channel past full scale. With red at 255 and the first float argument to `RGBW16LEDWriter.write` at 1.2f, which I take to be the gain, the scaled value goes past the 16-bit range. If the writer multiplies and casts without a clamp, the high and low bytes wrap. The fixture would then show a dim red where a full one is intended. The other two float arguments stay at 1f so that only the gain is in play.

I am only adding a test, so any clamp already in the writer stays as it is. The test uses the existing `twoUniverses()` helper and one `DMXAddress(0, 0)`. It asserts that bytes 1 and 2 of the first universe buffer, probably the red high and low bytes, both read 0xFF. That pins down saturation rather than wraparound. If it fails, the fix belongs in the writer's scaling, not in the test.